The status line that Player.Status() builds writes "-" for empty parts, but each part does it its own way: the text fields use a helper that takes a UI Text, and the obstacle list and sound list each have their own inline check. I want one shared rule for every field, with the same output as now, so the status format stays consistent as fields are added.

Right now the helper Text(Text t) only works on UI Text components. The obstacle list checks ahead.Any() before joining, and the sound list checks AudioSource.played.Count > 0. All three do the same thing: print "-" when there is nothing to show. The helper is tied to the component type instead of the string, so the other two fields cannot use it. I'll change it to take a plain string and return "-" when the string is empty. The callers then pass scoreDisplay.text, infoDisplay.text and hiScoreDisplay.text, plus the result of string.Join for the obstacles and sounds. Joining an empty sequence gives "", which becomes "-", so the output stays the same. As a bonus, `ahead` is a deferred LINQ query over generator.objects, and it is now enumerated once instead of twice (once for Any and once for the join).

There is one edge case. If the played list holds a single empty string, the old code printed "" and the new code prints "-". That looks harmless. A list with several empty entries still joins to spaces, so it is unchanged. The helper is private to this class, but I should search the file for any other callers of Text(...) before renaming it. A test should check that when there are no obstacles ahead and no sounds, the status ends with "obstacles -" and "sounds -", that empty score, info and hi-score texts show as "-", and that non-empty values pass through unchanged.